The simulation's message generators build Message objects with enum members that no longer line up with the shared message contract. They use MessageCode.Undefined, MessageLevel.Information and the quickfix types SelectSections and NoQuickfix, while other code such as LorrivanSimulation is moving to Unknown, Info, ShowSectionIds and None. This strategy's turbulence error and flushing success message need to use the same vocabulary, so that all simulation messages are consistent and the code compiles against the contract.

In this generator, two places build a Message. One is the error listing the sections that are not turbulent in a flushing step. It uses MessageCode.Undefined, MessageLevel.Error and MessageQuickfixType.SelectSections, and passes the section ids and the step number. The other is the global success message with the exchanged share, total duration and withdrawn water. It uses Undefined, MessageLevel.Information and NoQuickfix. The neighbouring generators, the flow-velocity warnings and the invalid-handle errors, are being moved to Unknown, ShowSectionIds and None, and LorrivanSimulation goes from MessageCode.Null to Unknown. So this file has to follow, or it will probably no longer build once the old members are gone from the contract.

I only rename the enum members. The arguments, the section-id list, the step number and the duplicate check through alreadyAddedTurbulenceMessages all stay as they are. I'm mapping SelectSections to ShowSectionIds because these messages carry section ids for the UI to highlight. Anything that switches on the quickfix type probably needs a look too. A test should run a strategy end to end and check that a turbulence error comes out with Error level, ShowSectionIds and the affected ids. It should also check that the success message is a global message at Info level with no quickfix.